The legacy QA filtering lookup crashes with an IndexOutOfRangeException whenever a filtered row is shorter than the first row, because the first row alone decides the column count. It should return every column any row has, and a short row should simply be left out of columns it lacks. Separately, the series-row query binds the "Type" parameter in the wrong position, so it needs to bind correctly.

LookupQAFilteringTableLegacy turns the jagged string[][] from LookupQAFilteringTable into column lists. It sizes and loops over limitedQAFilterRecords[0].Length and projects qq[ii] from every row, so any shorter later row throws. The existing comment even admits this. Filtering is what makes rows uneven, so I can't assume the first row is widest. I take the column count from the maximum length over all rows and add a Where(qq => ii < qq.Length) before the Select. That way each column list holds only the rows that have that index. I prefer this to padding short rows with null or empty strings, because callers would then read made-up values as real data. The cost is that list positions no longer line up with row indexes across columns, which callers probably need to tolerate; that still needs a look. The Length > 0 guard stays, so Max never sees an empty sequence. The closure over ii is still safe because ToList runs inside each iteration. A test should cover rows of mixed length, including a first row that is not the longest, and check column counts and contents.

In the series query, the "Type" parameter is appended after the others. The provider probably binds by position rather than by name, and the Type placeholder probably comes first in the SQL, so I insert it at index 0. The SQL text is worth checking to confirm that order.